The account settings form shows the saved state wrong, and saving can send the wrong value back. The API stores a state's abbreviation, but the form's state dropdown works with full state names. The state should display correctly when loaded and be sent back to the API as an abbreviation.

When AccountSettings builds the address for the UpdateProfileRequest, it copies Investor.State straight into State. The page that fills Investor from UserInfo.Profile.Address gets the same straight copy. The API keeps abbreviations and the form's select holds full names, so the value is in the wrong form in both directions. I'll inject IStatesService in both places and map through GetStates(). On load, the abbreviation becomes the name. On save, the name becomes the abbreviation.

If nothing matches, the lookup falls back to the raw value. That covers a null state, an already-abbreviated value, and an unknown string, so nothing is wiped. Matching on Name and Abbreviation is an exact, case-sensitive comparison. I probably shouldn't loosen that without knowing what the list holds. A test should pin the round trip: loading an abbreviation shows the name, and saving it sends the abbreviation back. It should also check that an unmatched value passes through unchanged.